Analytics events for clicks and taps are reported with inconsistent event types across the UI. Examples are UI_EVENT, MENU_ITEM_SELECTED, event_select, userAction, UserAction and ActionTaken. All of these are the same kind of user interaction. That makes dashboards hard to aggregate, so these interactions should all be reported under one common click event type.

In LessonCard, SendAnalyticsForLessonCardOperations builds an AnalyticsDataModel with AnalyticsEventType.UI_EVENT, the given subevent, TakeTour and the Learn workflow, then passes it to AnalyticsBridge.reportEvent. Other views do the same for sort order, sort direction, layout toggles, format picking and closing the "what's coming" panel. Each of them uses its own event type even though every one is a click. I'm moving all of them to AnalyticsEventType.Click. The subevent, subcategory and workflow stay as they are, so the detail that tells these events apart is kept. Only the top-level category becomes uniform.

I'm not adding a mapping inside AnalyticsBridge. Changing the value at each call site is explicit, and it leaves the bridge generic. The older enum members may still be used elsewhere, so I'll search before thinking about removing them. A test should check that the model reported from the lesson card carries Click, along with its original subevent, TakeTour and Learn.